The sample-text handlers in this designer are cluttered with throwaway local variables. Undo, Cut, Copy, Paste, SelectAll and the copy-sample menu handler each declare a TextBoxBase local, assign rtSample to it, then call the method. The XML formatting routine reads into a local only to copy it into strRet. This noise makes simple code harder to read and review. The wanted outcome is the same behaviour with the indirection gone.

Each clipboard handler in this designer has the same pattern: declare `TextBoxBase tbb`, assign `rtSample` to it, and call `Undo`, `Cut`, `Copy`, `Paste` or `SelectAll` through it. `copySampleItem_Click` does the same inside its non-empty check before switching to the first tab. The local never points at anything other than `rtSample`, so it adds nothing. Maybe it once let one handler serve several text boxes, but now it is only noise. In the formatting routine, `FormattedXML` holds `sr.ReadToEnd()` only to be handed to `strRet`.

I'll call the methods directly on `rtSample` and assign `sr.ReadToEnd()` straight to `strRet`. The calls resolve to the same instance methods, so behaviour is unchanged. That covers the empty-text guard, the tab selection and the empty `catch` for `XmlException` around the reader. A shared helper that takes a `TextBoxBase` would keep the indirection the code itself hints at. With one target it would be speculative, so I'm dropping it. I'm leaving the uneven indentation in these bodies alone to keep the change narrow.

The same cleanup is going into another file, in the `RenbeVio.XML` namespace, where similar temporaries feed `language` and `selectedXmlFile`. No other edits are needed. Nothing here changes observable behaviour, so no new test is needed. If UI tests exist, they should still show that Copy, Cut, Paste, Undo and SelectAll act on `rtSample`. They should also show that copying a non-blank sample still selects the first tab, and that formatted XML is still returned.